Every e-way bill API call currently reports a Success status, even when the server replies with an error code such as 401 or 500. Callers that check Status cannot tell a failed request from a good one. Status should report failure whenever the reply is not HTTP 200.

BuildResponse in the e-way bill client stores the numeric HTTP code in apiresult.HttpStatusCode. It then sets apiresult.Status to ewaybillConstants.Success without any condition. Data is already filled only on 200, so a failed call comes back with default Data but still says Success. That contradicts itself, and anyone who branches on Status goes down the success path. I'll base Status on the same check that guards Data, HttpStatusCode equal to (int)HttpStatusCode.OK, and use ewaybillConstants.json_label_status_failure otherwise. I'll also update the doc comment to match.

The rule is exact equality with 200, so other 2xx codes such as 201 or 204 will now count as failure. That is consistent with how Data is handled, but I should check that no endpoint legitimately returns them. Callers or subclasses that override BuildResponse, or that assume Status is always Success, probably need a look. A test should assert Success with Data filled for a 200 reply, and the failure value with default Data for 400 and 500.